Capturing web pages has several related faults. A page title that contains a backslash, such as "AC\DC", should still produce a clip named after the title, with the backslash shown as a space. A resource address that uses backslashed "..\" segments after its last "/" must not let the saved file land outside the resource folder. A text rule that uses sibling search with a nested key should find the intended element. A content ruler that is reused for another page must not report the previous page's text or image. Each of these needs a regression test.

ContentRuler.SearchContentText only assigns _ContentText when a text rule returns non-empty text. Its comment says outright that the previous value is kept when nothing matches. SearchContentImageUrl has the same shape for _ContentImageUrl. A ruler that first searches a news page and then a page with an empty body therefore still reports "Main text." and the old image URL. The fix is to clear both fields at the start of each search. The alternative is to make callers build a new ruler per page. Clearing is smaller and keeps the cached ruler usable. The existing rule test then gains three checks. Searching a blog URL with the same ruler yields "Menu" from the other site's rule, and an empty page yields null for both text and image URL.

GetElement refines a match by the child key after the switch on findType. For a sibling search, the branch inside the switch has already walked the child chain, so the trailing refinement applies the child a second time and ends up on the wrong element or none. I skip that trailing step when findType is Sibling. The other search types still refine there, so their existing cases stay as they are. To pin this down, RULE_PAGE gets a caption paragraph inside the picture div. A new theory case starts at "nav" with findType 3, moves through a div key with findType 4, then takes its first p child. The case expects "Caption.". Adding the paragraph inside "pic" should not disturb the earlier cases, which select by id, name or class.

For type 1 captures, the title flows into the clip file name, and a backslash in it probably gets read as a path separator. A resource name taken from everything after the last "/" in an image src can still carry "..\" segments, and those climb out of the temp resource folder. That code still needs a look. The test writes "img/..\..\..\p.png" from a page under x/y. It then asserts that exactly one .clip exists, ending in " AC DC.clip", and that no p.png appears in the temp root. A real PNG is created so the image load itself succeeds and only the location is tested.

Two nearby cleanup issues change alongside. Close deletes the image stream file but not its temporary ".jpg" companion, so that has to go too. CreateDocumentXML reuses an existing properties file, and its inserts then append a second set of Title and date nodes on a repeat save. Deleting the file first makes every save start from a bare root.

The tests should pin the empty-page nulls and the single clip name with the backslash replaced. They should also pin that nothing escapes into the temp root, and that the sibling chain resolves to the caption and not to a doubly refined element.